The iLogic runtime sources are full of redundant explicit casts. Examples are `(IFormatProvider) CultureInfo.CurrentCulture`, `(object)` around format arguments and COM indexer keys, `(IGeometry)` on a freshly constructed `Geometry`, and `(Inventor.Document) null`. They make simple calls like error-message formatting and unit conversion hard to read and review. The casts should be dropped throughout, and every member, exception message and return value should behave exactly as it does now.

In this document wrapper the lazy `Geometry` getter casts a new `Geometry` to `IGeometry` before storing it. `Save` and `Launch` pass `(IFormatProvider) CultureInfo.CurrentCulture` to `string.Format`, and the view-lookup helper returns `(Inventor.Document) null`. None of these casts changes what the compiler picks. `CultureInfo` already implements `IFormatProvider`. `Geometry` presumably implements `IGeometry`, and the existing cast compiling suggests so, though I should confirm it is a plain interface conversion. A null literal converts to the declared return type. So each cast can go without changing overload resolution, and the exception text stays the same: `CannotSaveTriggeredByParameterChange` with "ThisDoc.Save", and `ThisDocLaunchError` with the file name, newline, inner message and inner exception.

The same cleanup applies in the sibling runtime files: the drawing, sheet and work-plane wrappers, and the property-reflection helper. The riskiest spots are the COM calls. `Sheets[(object) sheetName]` and the `ConvertUnits` arguments pass values that are typed as object in the interop, so removing the cast still boxes them implicitly. For `string.Format` I have to make sure dropping `(object)` on the arguments doesn't bind a different overload. With a provider plus string arguments it still reaches the provider/params overload. A build would confirm this. Tests should pin the exact exception messages and the sheet-not-found path, which only translates `ArgumentException`.